The vibrator details report class stores every computed value in private fields with meaningless two-letter names (gs, gt, … hi). Reading the constructor, it is nearly impossible to tell which field holds the RMS voltage and which the current, or which ones feed the derived force and acceleration figures. That makes the calculations hard to review and easy to break when someone edits them. Please give the backing fields names that say what they hold, so the constructor reads as the calculation it is. The report's public properties and every computed value must stay exactly as they are.

VibratorDetails takes an SoRViewModel and a SystemData and computes everything in its constructor. It sets a description string from the vibrator description and the frequency range. It copies armature mass, test load mass and acceleration from the vibrator data, then derives total mass and sine force. It takes RMS current and voltage over the expanded frequency data, and from those gets kVA, impedance, an RMS force, an acceleration, and the acceleration per amp and per volt. Finally it computes velocity and force factors from the maximum volts and amps, and stores the field level. Each value sits in a readonly field and is exposed through an expression-bodied property.

The trouble is only with the names. The fields are gs through hi, and the constructor mixes those raw names with property reads: it assigns gv from ArmatureMass + TestLoadMass, hc from SoRForce / TotalMass, and so on. A reader has to keep jumping between the property block and the constructor to decode each line. The voltage/current pair is a real trap. gx backs SoRVoltage and gy backs SoRCurrent, yet the constructor assigns gy before gx. So I plan to name each field after the property it backs, in underscore camelCase: _armatureMass, _totalMass, _sorVoltage, _sorCurrent, _sorKva, _velocityFactor, _description, _fieldLevel, and so on.

I did think about dropping the fields and turning the properties into get-only auto-properties assigned in the constructor. That would be shorter. But it changes the shape of every member, and the comment in the constructor explicitly relies on derived values reading properties backed by fields set just above. I'd rather keep the structure and the ordering exactly as they are, and touch only identifiers. That keeps this a pure rename that is trivial to review. The odd placement of the constructor inside the Fields region stays as it is too; moving it would add noise.

The thing I must get right is the mapping. Each new name has to land on the same property the old name backed. The assignment order also has to stay identical, because total mass must be set before sine force, RMS current and voltage before kVA and impedance, SoRForce before SoRAccel, and SoRAccel before the per-amp and per-volt ratios. Since the fields are readonly and read through properties, a wrong mapping would not fail to compile. It would silently return the wrong figure, for example voltage where current should be. I'll check each property line against its field and each assignment against the comment that describes it. The existing behaviours stay as they are: the empty list throws at the Min call, and a zero divisor produces Infinity or NaN.

The fields are private, so nothing outside the class can refer to them. The public property names and types stay the same. Reports or bindings that read VibratorDetails should need no change, though a quick search for any reflection over private members would be prudent.

A test should pin down the values, not the names. Build a view model with two points, say amps 3 and 4, and check that SoRCurrent comes out near 3.54 as the comment describes. Check that SoRVoltage is the RMS of the volts and not of the amps. Check that SoRKVA equals voltage times current over 1000, and that SoRImpedance equals voltage over current. Also check that TotalMass and SineForce follow from the inputs, and that Description and FieldLevel pass through. Comparing every property against a run before the rename would catch any swapped field.